The job business base class no longer compiles cleanly. Several namespaces it imports now bring in types with the same short names, and references to `Severity` in particular no longer resolve to one type. Some of its imports also point at namespaces the file does not need, or that probably no longer carry anything it uses. I want this file to build again, with `Severity` meaning the log-core severity, and without changing how jobs run or log. Other files in the job projects have similar reference clashes and need the same cleanup.

The base class in Net.Tortevik.DorneDex.Job.Business.Base imports a long list of namespaces. These include Net.Tortevik.PRINORA.Defs.Sec, Net.Tortevik.DorneDex.Job.Job.Logging, the Provider and Replacement namespaces under Business.Common, and Job.Compression.Exceptions. It also imports Net.Tortevik.DorneDex.Log.Core, which is where the `Severity` used by `CreateLogRecord` lives. When more than one imported namespace exposes a type with the same short name, every bare reference to it becomes ambiguous. I probably have that with `Severity`, though I still need to confirm which other import supplies the competing type. The file already settles similar clashes with aliases such as `LocalChannels`, `ProductInfo` and `ApplicationType`.

I could fully qualify every `Severity` in the class. A single alias pointing at Net.Tortevik.DorneDex.Log.Core.Severity fixes all uses at once and matches the alias style already at the top of the file, so I'll add that. I'll also drop the Sec, Job.Logging, Provider, Replacement and Compression.Exceptions imports. That leaves fewer namespaces that could compete for short names. Before removing each one, I need to check that nothing else in the file resolves through it, such as an exception type caught from Compression.Exceptions or a provider type. If something does, I'll keep that import or qualify the reference.

Nearby files need the same kind of work. The restore trigger, for example, has its own `LocalChannels` and `ServerType` clashes. The logging interface's `isForced` parameter now has a default value, which may affect call sites here. The main check is that the solution builds without ambiguity errors or warnings. Log records should still be written with the same severity values as before.